The waveform peak routine in Dalga uses local names that don't say what they hold. One named like a per-point count actually holds the total interleaved sample count, and the peak array has an unclear short name. Rename them so the code reads correctly to a Turkish-speaking maintainer. Behaviour must stay exactly the same: same slicing, same peaks, same normalisation, same empty-array fallback.

Right now the routine divides `r.Length` by `sizeof(float)` into a variable called `noktaBasi`, meaning "per point". That is misleading because the value is the total count of interleaved float samples across all channels. It is then divided by `n` to get `parcaBasi`, the real per-slice size. The output buffer is called `poi`, an unclear name, even though it holds the per-slice absolute peaks that are later normalised by `maks`. I am renaming them to `ornekSayisi` (sample count) and `tepeler` (peaks). A wider rewrite isn't warranted; the sibling cleanups in Deck (`karmasik`) and Equalizer (`ornek`) are pure renames too.

Nothing else changes. The `Math.Max(1L, …)` guards stay. The clamp that keeps `idx` at `n - 1` stays. The silent-file branch still returns zeros. The catch still returns an empty array. A test only needs to pin the output to what the current code produces: a short file leaves its trailing slices at zero, a silent file gives all zeros, and a normal file has a maximum of 1. I still need to check that no other code refers to these locals, which is unlikely since they are method-scoped.